The helpers the tests use to assemble scenes live inside the test-only static class T, next to stepping, output capture and clicking. They create objects with optional parent, tag and UI transform, add components and fill private fields by name, make buttons and text, load data assets from Resources, and read or write fields by reflection. Other code needs to build objects the same way and cannot reach them there. I want these helpers in one shared place, callable from the tests and from other code. Existing tests should keep their behaviour, including the field reader the tests use today.

Today T carries two kinds of helper. One kind drives the host: Steps, Run, Out, Click. The other kind builds things: Go makes a GameObject and can set its parent without keeping world position, set a tag, or add a RectTransform when ui is true. The Add extension adds a component and then sets fields from name/value pairs. Button and Text build a UI child and add the matching component. Data loads a ScriptableObject from "Data/" plus a name. Set and Get go through a private Field lookup. That lookup walks up the type chain with instance, public, non-public and declared-only flags, and throws MissingFieldException when no field matches. Only test code can reach the building half, so anything else that wants to put together a prefab or a fixture would have to copy it.

I will move the building half into a shared class in the Example namespace, keeping T for harness work. I will split Go's ui flag into two entry points: a plain object builder and a UI one. Callers then state their intent, and the RectTransform can no longer be dropped by a missing named argument. Get stays on T as a thin wrapper that forwards to the shared reader. It has callers I have not moved yet, and keeping it lets them go on working. Once reflection leaves T, its System.Reflection import and the binding-flags constant go too.

Every test file that builds scenes needs a using for Example so the Add extension resolves, and each call site changes from T.Go, T.Data, T.Button and T.Text to the new names. In the popup tests a local function is named Build, which would shadow the new class inside that method. I will rename it to Make. Other test files probably need the same sweep, which still needs a look.

The shared code should keep the old semantics exactly. That means the base-type walk for inherited private fields, the exception on a missing name, and the parent set with worldPositionStays false. A test should set a private field declared on a base class through Add and read it back through T.Get. It should also check that an unknown field name throws, and that a UI-built child has a RectTransform while a plain one does not.